Today, pressing the free-gold button when no ad video can be loaded only shows a "Video load failed" alert and gives nothing. Players without ads available should still get the free gold box, with the usual wait before the next one.

At present, the ads helper's video-load-failure branch calls the callback with false and the message "Video load failed". The results screen then shows that alert and leaves getGoldBoxNumber unchanged. The existing test covers this: it forces a fill failure through AdService.Fill, expects the alert, and only gets the reward on the second press. The smallest fix is in that failure branch. It should report success (true) to the callback, so the normal reward path runs. I prefer this to teaching each caller to treat the failure message as a reward. The message text can probably stay as it is, but I still need to check whether any caller shows it when the flag is true.

The test should now say that the first press of but_PlayAd, with no video loaded, opens the box. It should check that lab_GetGold shows "200" and that getGoldBoxNumber moves from 1 to 2. It should also still check that nextGetGoldBoxTime sits about 10 minutes out, within 10 to 10.1 minutes. Once the test no longer sets AdService.Fill, the GoogleMobileAds import is unused, so it can go.